The data-driven timesheet code, and the wider data-driven layer, is full of explicit casts that add nothing. `am.SqlClass` is cast to `IClassInitialiser` just to read `Attributes` or `ClassName`, which the property's own type already exposes. Elsewhere, values that already have the target type are cast with `as`. These casts make the one-to-one join checks harder to read, and they suggest a type mismatch that does not exist. They should go, and behaviour must stay exactly the same.

In the timesheet class, three loops over `model.AttributeModels` do the same thing. Each one picks the attribute models flagged `OneToManyConstants.ONE_TO_ONE`, checks that they have a non-null `SqlClass`, and checks that the `SqlClass` attributes contain `OneToManyConstants.MODEL`. A model that passes goes to `EntityUtil.AddOneToOneJoin`. The `MODEL` check goes through `((IClassInitialiser)am.SqlClass).Attributes`. Other code already reads `SqlClass?.ClassName` on an attribute model's `SqlClass` with no cast, and I am relying on `Attributes` being reachable through the `SqlClass` type the same way. That makes the cast redundant. It is a direct cast, so it can only throw, never yield null. Dropping it keeps the null guard and the short-circuit order as they are.

I could pull the three loops into a shared helper, since they repeat each other. I am keeping this change to removing casts, though, so it stays mechanical and easy to review. The same cleanup goes into every other file that repeats the pattern. That covers the `IClassInitialiser` casts in the join builder, the sequence-number `format` lookup, the many-to-many model lookup, one-to-many entity creation and the workflow user check. It also covers the redundant `as IDataDrivenAttribute`, `as IDataDrivenInfo` and `ICaseMgmtSession` casts. I still need to confirm that each cast target is already the declared type, so nothing binds to a different overload or member.

A successful build is the main check. A test should confirm that a one-to-one attribute whose SQL class has a `model` setting still produces a join, and that one without it does not.